The kind tag on `VariantArg` is compared everywhere as a bare integer, so every wrapper casts `VariantKind` to `int` before checking it. Reading it as the enum directly would remove that cast noise and let the compiler catch mismatched comparisons across the generated marshaling code.

Today `ToProtoArray` for `DwfWhipLogicalPoint[]` checks `(*arg).Kind` against `(int)VariantKind.Object`, `PyList` and `PySequence`. It returns the wrapped instance, builds an array from a Python list, or builds one from a sequence. The same cast pattern repeats in every array and list helper, including the concat and slice paths that pick a source from `srcPtr`. Once `Kind` is typed as `VariantKind`, comparing it with an `int` no longer compiles. So every one of these sites has to drop the cast, not just this file. Casting the other way at each site would only move the noise. Comparing enum to enum is what the typed field is for.

The field must keep the same size and position, so `VariantKind`'s underlying type probably has to stay `int`. An unexpected value coming from native code should still fall through to `NotSupportedException`. Tests should confirm that objects, lists and sequences still reach the right branch.